The driver app's task routes have almost no test cover. Only the basic Task route is exercised. The Tasks methods are untested: pallet, itemTracking, delay, signature and photo. So is the ServiceTask route. Nothing checks that a pallet count, a requested or completed service, a load count, a delay, a signature or a photo actually lands on the task's consignment and shows up again in GetList.

The existing Task test also fires a stray "complete" call before the unknown-method check, and its comment does not match what it asserts.

I want tests that pin each of these driver actions to the data it should leave behind.

The existing Task test ends by posting a "complete" request and then checks that an unknown method, "finish", gets BadRequest. The comment claims a rejected task is no longer open, but nothing asserts that. The complete call only adds side effects to a task the test has already finished with. I'll drop that call and reword the comment so the test's tail says just what it checks: unknown methods are refused.

The Tasks route takes a common envelope: reqClass "Task", reqMethod, the task number, device time, timezone, userInfo and a location. Each method then adds its own fields, such as palletData, items with reasonCode, signer, or photoType. Anonymous types per call would repeat the envelope every time. A small request builder fits better: it builds a JObject from the envelope and merges in the per-method extras. ServiceTask has a different shape, so I post that body directly.

The first test covers pallet and services. It posts a pallet count and then two ServiceTask calls for the same service, first with complete 0 and "asked", then complete 1 and "done". It expects one Oxccpale row with ChepOut 5, ChepRet 1 and a ChepDate. It expects a single Itgreqservice row that carries both the add comment and the complete comment plus the completing user, not two rows. The task's LastAction should read "service". GetList should then echo the pallet count and list the service under availServices. The pallet repository's Get probably needs to stop tracking the row it returns, so the pallet route can write it back without a tracking clash. I'll confirm that when the test runs.

The second test covers item tracking and rejection. A load of 2 against the consignment's item line should set LodQty 2, NonLodQty 1, LodUser, a TaskBarcode tracking row and LastAction "itemTracking". The NonLodQty of 1 depends on the quantity the Consignment helper gives the item. A second count uses the reason configured in the itemTrackingRejectByDelayReason property. It should overwrite LodQty to 1, move the task to stage 30 and put the consignment back to ALO, which pins down that a reject-by-delay reason really rejects the task.

The third test covers delay, signature and photo on a delivery task at stage 40. An unknown reason code must leave the task untouched, so LastAction stays null. That is the edge case most likely to regress quietly. "FUTILE" should mark the consignment futile and write an Oxccactd action and a TaskDelay tracking row carrying the text. A signature should write a TaskSign row with the signer, a POP action described as "Delivery signature of Sam", and a delivery time on the consignment's Oxcjtime row. A photo should store a file whose id sits in the TaskPhoto row's Content, with the right mime type and a FileSize of 9, the byte length of the payload.

Writing these tests also turns up a related fault in task completion. The pickup and delivery completion-time updates are handed the task DocNo, while the job-time rows belong to the consignment. They need the task's JobDocNo instead. I'll fix that in the same piece of work.